The class-change test in play mode no longer builds. It still reads each job choice's display text through a `Title` member, but the job entries it gets back now expose that text as `name`. The test should compile again and work as before: pick a job by index or by its name, print the localized list of jobs, and report which one was chosen.

The test takes `jobs` from `JobChoices()`. It resolves `choice` either as an integer index or by searching `System.Array.FindIndex` for a job whose text matches. It logs the list through `Loc.T`, invokes `_npcList` with the pick, then logs the chosen job or "Return". All three places read `Title`. The job entries now carry their text as `name`, so every `Title` access fails to compile. The fix is to read `name` in all three spots and leave everything else alone. That means the name match, the localized list printing, and the printing of the chosen job.

I don't want a wrapper or an alias property for `Title`. The shape of the job entries has already changed, and the test should follow it rather than keep the old name alive. Matching stays exact on the raw name, not on the localized text. So a test argument has to use the untranslated job name, as it likely did before. When checking, I should confirm that `--snap=` still saves the screenshot. I should also confirm that a pick by name, a pick by index, and an unknown name (which should select "Return") all print the expected job, JLV and weapons line.